Validating a PWM configuration that has diagnostic channels but no diag unit container fails. Today a project with channels referencing clocks, periods or notification groups that the diag unit should cover, but with no diag unit defined at all, makes the validator hit a null diag container and throw instead of producing a clean report. The missing diag unit already has its own error, ERR121900. Users should get that error (and any unrelated ones) without a crash, and without a flood of follow-on clock, period or notify errors that only repeat the same root cause.

In the diag validation code, pwmDiagContainer comes from pwmChannelContainer.GetChildByDefName(PwmMap.PwmDiagUnit, 0) and can be null when the user has no diag unit. The existing comment even says as much. The clock loop over taujClkFromDiagChannel then calls pwmDiagContainer.GetParameterValue whenever pwmDiagClks contains the channel's clock, and the period loop (ERR121905) and notify loop (ERR121906) call GetParameterValue and GetChildByDefName the same way. With a null container those calls throw. In the later method, where pwmDiagContainer is fetched and the method goes on to build channelDiagPwmNotifyGroupContainer and the DiagNumberPattern regex, the same null flows forward.

The missing unit is already reported by ERR121900, so skipping these checks when the unit is missing loses nothing. I'll guard each of the three loops by testing the container for null before the Exists call and the dereference. I prefer that to returning early from the first method, because I'm not sure everything else in that method depends on the diag unit, and a per-loop guard keeps unrelated checks running. In the second method the container is fetched near the top and everything after it is diag-unit specific, so an early return of results there is cleaner than guarding each later use. It also avoids wasted work such as the regex construction. I'll update the stale comment to state that ERR121900 covers this case.

Edge cases: a config with a diag unit but missing parameters must still produce ERR121904, ERR121905 and ERR121906 exactly as before. A config with no diag channels at all still passes. A test should load a config with diag channels and no diag unit and assert that validation completes, reports ERR121900, and does not emit ERR121904, ERR121905 or ERR121906. A second test should keep the existing positive cases for those three errors when the unit exists.